The gyrocopter crash wreck code hardcodes two tuning values: the cap of 32 simultaneous wrecks and the 7-second lifetime, which appears twice. This makes the values hard to find and easy to change inconsistently. Give each one a single named definition without changing behavior.

When a member goes down, the code records a DownedPose. It creates a gyrocopter crash only while gyrocopterCrashes holds fewer than 32 entries. It then computes growAge from the downed time and removes the crash once growAge reaches 7. The fade is Clamp01 of 7 minus growAge, so the wreck shrinks over its last second. Because 7 appears in both the removal check and the fade, someone adjusting the lifetime could change one and not the other, and the wreck would pop out at full scale or linger at zero scale.

I'll replace the literals with MaxGyrocopterCrashes and GyrocopterCrashLifetime, probably as constants defined once on the class. They must keep the values 32 and 7 so nothing visible changes. The comparisons stay as they are: strict less-than for the cap, greater-or-equal for the lifetime. Other literals nearby, such as the wreck rotation angles, are a separate concern and I'll leave them. A test should confirm that the wreck is removed exactly at the lifetime, that fade is 1 until the last second before it, and that no crash is created once 32 exist.